In the database manager window, creating or changing an index, creating or changing a column, and deleting a table or column all report "操作完成，关闭本窗口重新打开查看！" even when the server rejects the SQL. Users are told an operation succeeded when it did not, and the mappings are refreshed as if it had. The success message and the refresh should happen only when the SQL call really succeeds. An error from the server should go down the failure path instead.

Each of these handlers calls myClass.DBCtrl.runSql, which returns a string. The code parses that string with int.TryParse into tempNum, which starts at -1, ignores the boolean result, and then checks tempNum > -1. When parsing fails, TryParse sets the out value to 0, not to the -1 it started with. So any non-numeric reply, such as an error text, becomes 0 and passes the check. The success text is written to msg_db or msg_db2, and getonlycolmapping or getonlytablemapping runs, even though nothing changed in the database.

The fix is to branch on what TryParse returns, so that only a numeric reply counts as success. I am not adding a check for non-negative values. One edge case changes: a reply that parses as a negative number was a failure before and now counts as success. I need to confirm that runSql never returns a negative count to signal an error. The same pattern appears in four places: the index handler, the column create/edit handler, and the table and column delete handlers. All four get the same change. Other forms may compare runSql results the same way, and they still need a look.

A test should make runSql fail and check that msg_db2 does not show the completion text. Existing tests that assert the index message should still pass. Those tests should use randomised table and column names, such as the linked column in the foreign-key test. With fixed names, reruns against the same schema can hit "already exists" errors, and those errors are now reported honestly as failures.